The local function in the project tree builder that computes a project's subtree count is called `Own`. That name says the opposite of what it returns. It returns the project's own live count plus every descendant's count, collapsed ones included, memoised per build. Readers mistake it for the own-only count that is passed alongside it. Please give it a name that matches what it computes, and leave the behaviour unchanged.

Today `Own` looks up the memoised value in `branch`. It then uses `seen` to bail out with 0 on a cycle and starts from `live.GetValueOrDefault(p.Id)`. Next it recurses into each child from `byParent` and stores the sum in `branch[p.Id]`. Inside `Walk`, each row is built with two numbers next to each other: `live.GetValueOrDefault(project.Id)` as the project's own count and `Own(project, ...)` as the subtree total. So the function called "Own" produces the branch figure and the direct lookup produces the own figure. That is the confusion. The comment above the function already speaks of a subtree or branch total, and the cache is named `branch`.

I'll rename it to `BranchTotal`, in line with that comment and the `branch` dictionary, rather than adding a comment to explain the old name. The rename touches three places: the declaration, the recursive call, and the call that builds the row. Nothing else in this file should change. The function is local, so callers elsewhere can't reference it, but any stale mention in docs probably deserves a quick search. Because behaviour stays the same, the existing tests for the totals of collapsed rows and for cycles should pass as they are.